Every call to RecuperaTipoDoc_DaCausale has to pass both TipoCausale and CodCausale, in all three overloads (own connection, caller's connection, caller's connection plus transaction). Many callers have only the document and the cycle (purchase or sale), and they end up writing empty strings by hand. Callers should be able to leave those two arguments out and get the same result as passing empty strings. Calls that already pass them must keep compiling and behaving exactly as they do now.

RecuperaTipoDoc_DaCausale comes in three overloads. The first opens its own connection from Login.DBAziendaString and runs with no transaction. The second uses the caller's open connection and delegates to the third, passing Nothing as the transaction. The third builds the query, with Documento used as a column name. All three require TipoCausale and CodCausale as plain String parameters. Callers that only know the document and the cycle are forced to invent values, probably always empty strings.

I'll make TipoCausale and CodCausale Optional with a default of "" on all three overloads. That keeps the forwarding chain uniform: any overload can be called without them, and the values still pass through unchanged. A separate shorter overload would also work, but the optional parameters sit at the end of each signature, so existing positional calls still bind as they do now. The overloads differ in their leading parameter types (String vs. OdbcConnection, and an extra OdbcTransaction), so overload resolution should stay unambiguous. Before relying on that, I still need to check how call sites pass Nothing for the connection or transaction. Optional arguments in VB are baked into the call site at compile time, so any external assembly calling this must be rebuilt to pick up the defaults. The rest of the body is left as it is.

The third overload must treat an empty TipoCausale and an empty CodCausale correctly. I still need to check whether it filters on them, and whether "" means "any" or matches nothing. The same approach is being applied to AssegnaTicket, RecuperaAssoggettamentoIva and calcolaNumDoc, so the style stays consistent across those files. A test should pin down two things. First, calling each overload with only Documento and CausaleAcqVen returns the same value as passing explicit empty strings. Second, explicit values still give the same result as today.